In the quick-time mini-game show command, the local names are misleading. The instantiated object is called `boarderGo`, apparently copied from a border screen, and the view is `UIQuickTimeScreen1`. Both make the code harder to read and maintain. They should describe what they actually hold, with no change in behaviour.

`UIShowQuickTimeCommand` instantiates the prefab into a local named `boarderGo`. It then sets the object's position to `Vector3.one`, names it "ParalelWorlsMiniGame" and takes its `Canvas`. When `mediationBinder` is set, it fetches `UIQuickTimeView` into `UIQuickTimeScreen1` and, if the view is found, calls `Init` with `eventData.data as ActiveSkill` whenever the payload is non-null. The name `boarderGo` says nothing about a mini-game, and the trailing "1" on the view variable suggests a second screen that does not exist. The same `boarderGo` pattern recurs in several other show commands, so I am renaming across them together. Here it becomes `miniGameGo` and `view`, which matches the `view` naming the city screen command uses.

This is a pure rename. I am leaving the object name string "ParalelWorlsMiniGame" and the `convas` field exactly as they are, even though they are misspelled. Other code may look the object up by that string, and that still needs a look before anyone changes it. The `as ActiveSkill` cast also stays, so a payload of another type still reaches `Init` as null. A test only needs to confirm that the instantiated object keeps its name and still calls `Init`.